When several specialists run in parallel and share one turn record, any part whose run overlaps another's write is told "Ya quedó grabado", even if it never wrote anything. Only the part that actually performed the write should get that closing note, so the results stay honest.

Today HuboGrabacion takes the snapshot from entry `desde` on and returns true if any successful entry is a write tool per EsGrabacion. LlamarSpecialistTool takes `antes` from the shared record before each run. Parallel parts append to the same TurnToolLog, so a read-only part that finishes after a sibling's write sees that write past its own `antes` and takes credit for it. HuboTarjeta already avoids this by filtering on the profile, keyed by the thread key.

I'll do the same here: an optional `perfil` argument, compared to `e.Perfil` with OrdinalIgnoreCase, and no filter when it is null, so existing callers behave as before. The static lambda can't stay static because it now captures `perfil`. In LlamarSpecialistTool I pass `hilo.Trim()`, the same as for HuboTarjeta, and I update the comment there. A test should run two parallel parts, one that writes and one that only reads and closes after the write, and check that the note shows up only in the writer's section.